When a feed is requested with the odata:callback option, the value is written verbatim in front of the payload as a function name. Values that are not valid callback names yield malformed output. Only proper callback names should wrap the response; anything else should return plain, unwrapped output.

Right now WriteFeedHeader reads odata:callback through request.Yq and, if it is non-empty according to EngineHelpers.p, writes the value and an opening parenthesis into outputBuffer. Later, the closing ");" is written under the same non-empty test on a second read of the parameter. Nothing checks that the value looks like an identifier, so any text reaches the output. RequestContext already has IsCallbackName, which rejects empty strings and values starting with a digit, among other checks. It is private, so I'll make it internal and reuse it rather than write a second validator here.

The key point is that the opening and closing sides must use exactly the same condition. Otherwise an invalid name could leave an unmatched ");" or "(" in the output. Both reads use the same parameter, so applying the combined check in both places keeps them in step. Invalid names fall back to plain output, not an error. Tests should cover these cases: a valid name wraps the body, an empty value is left unwrapped, a name starting with a digit is left unwrapped, and a rejected value produces neither the prefix nor the trailing ");".